The sign-up and OTP flow misbehaves in three ways. After sign-up, the user's name, mobile number and new user id are not kept for the later steps. A response that starts with "Error:" but mentions "otp" or "success" is taken as a generated OTP. And ordinary users are skipped past OTP validation as if they were admins. The flow should carry user details forward, report OTP errors honestly, and let only real admin sessions bypass OTP.

Right now, after `UserSignUpAsync` returns `userId` and `result`, nothing about the user goes into the session. Later steps that need FirstName, LastName, MobileNumber or UserId have nothing to read. I'll store these right after the call. I'll use `?? ""` on the nullable fields, because `SetString` needs non-null values, and `userId.ToString()` for the id. The OTP check sets `otpGenerated` whenever `responseFlag` contains "otp" or "success", ignoring case. So an error message such as one starting with "Error:" that mentions OTP counts as success. I'll keep that substring test and add a guard: `otpGenerated` is false whenever the response starts with "Error:", ignoring case.

In `HandleOTPValidationAsync`, admin mode is inferred from a non-empty "UserEmailID" or "loggedInUserEmail". "UserEmailID" probably gets set for ordinary users too, which lets them skip OTP. I'll check "AdminEmail" in its place. The `isAdmin` helper and the other admin check need the same fix so the admin tests agree. Tests should cover three things: a user with only UserEmailID set still gets OTP validation, an "Error:" response containing "otp" is not treated as generated, and the session holds the signed-up user's details with empty strings for null fields.